Optimizing a PDF does little for pages whose images are stored at a far higher resolution than they are displayed. For example, a 600 × 600 picture drawn one inch wide is shown at 600 dpi. Optimize should bring such images down to a sensible resolution so the file shrinks substantially, even when JPEG re-encoding is turned off. This behaviour needs a test that checks it.

The gap is coverage: nothing asserts that PdfOptimize.Optimize resamples an image whose stored pixel density far exceeds its displayed size. I want the test to build that case directly. It creates a document with PdfDocument.Create, makes a 600 × 600 8-bit gray ImageFrame through PdfImages.ToXObject, and draws it on an A4 page at 72 × 72 points, which gives 600 dpi. Then it saves the document, reopens it, and optimizes it with JpegImages = false. Turning JPEG off matters, because any size gain must then come from resampling and not from lossy re-encoding. I fill the image with seeded random noise so that ordinary lossless compression cannot hide a missed resample.

The test should check several things. ImagesResampled should be exactly 1. The reopened output should contain a single image, found through FindImages, that is narrower than 600 pixels and still square, which shows the aspect ratio is kept. The result's Size should be under a quarter of OriginalSize. I am deliberately not pinning the exact target width, so that the chosen target dpi can change without breaking the test.